On the Fórum register, paging to the grid's second page and then running a search that returns only one page of rows fails instead of showing the results. The Vara register handles the same steps. Every grid should fall back to its first page in this case.

Every page uses GradeDados in place of asp:DataGrid. Today it copies .NET: after building its controls from a data source, it throws an HttpException when paging is on, custom paging is off, and CurrentPageIndex is at or past Math.Max(PageCount, 1). CadVara probably catches that error, sets the index to zero and binds again. CadForum does not catch it, so the stale page index from before the search breaks the page. I could add the same try/catch to CadForum and to every other page that forgot it. I would rather have the grid do what those handlers mean to do. So I override DataBind: bind once, and if the index is past the last page, set it to zero and bind again. Math.Max keeps an empty result safe. Pages that still catch the error just stop seeing it, and they probably need no change.

The class summary has to change, because the grid no longer throws. I should also check that nothing else relies on that exception. The existing test PesquisaMenorVoltaAPrimeiraPagina becomes a theory over "Vara" and "Forum". Both screens go through the same steps: include eleven rows under a fresh prefix, search, go to page 2, then narrow the search. That pins down the case that does not catch the error and the one that does.